On the level-complete screen, the lifetime coin total grows far too fast after every finished level, and the "More Games" button does nothing. Each level should add only the coins it awarded to the lifetime total, and the button should show more games.

The lifetime total is wrong because it adds `totalcoins` to the stored `TotalAllCoins`. By that point, `totalcoins` is the running balance that was just saved to `TotalCoins`, not this level's reward. So every completion adds the player's whole balance again. The amount actually earned is what `TotalCoinlabel` displays. I'll add `int.Parse(TotalCoinlabel.text)` instead, so the stored figure matches what the player saw. This depends on the label holding a plain integer that has already been filled in before this point. I still need to check that, because any formatting or an empty label would make the parse throw.

`MoreGames` has an empty body. It should call `GameConfigs.mee.ShowMoreGames()`, which probably opens the developer's store page.

Tests should check two things. After finishing a level, `TotalAllCoins` should rise by exactly the shown reward, regardless of the existing balance. Pressing More Games should open the expected page.